Online play between two copies of the game has gaps that nothing tests end to end. After a rematch, each side's move counts carry over from the previous game, so undo and draw become available before the player has made two moves of their own. After a player asks for an undo, the undo button can end up clickable again. When a player leaves mid-game and logs in again, the opponent is left waiting instead of winning at once. I want these fixed and the whole online flow checked against a real second copy of the game.

The current tests drive one copy of the game against a locally started server. That means nothing covers what the opponent sees: the undo and draw dialogs, refusals coming back as chat text, an agreed undo rolling both boards back, chat, the rematch handshake, and a disconnect. I want a test that starts a second copy as its own process and drives it with typed commands, so both sides of one game can be checked.

First, the bugs behind the wanted outcome. StartOnlineGame calls InitDefaultData and resets the undo and draw counters and buttons. It never resets PutChessCount on localPlayer or remotePlayer. After a rematch, the "two own moves before requesting" rule therefore counts moves from the previous game. I will zero both counts there. In the undo-confirm handler, btnOnlineUndo.EnableBtn(false) runs before UndoCount is decremented. The setter or some listener on UndoCount probably refreshes the button, which would undo the disable. I still need to confirm that, but disabling after the decrement is correct either way. RequestGate builds a new PomeloClient over the old one. Its own comment says the old one is neither disconnected nor detached. So after Escape and a fresh login, the server never sees the first connection close. Calling stop() first fixes that, and it is cheaper than making every caller remember to stop.

For the second copy, I considered an in-process second scene, but the singletons (OnlineGame.instance, ChessBoardManager.instance, ModPlayer.localPlayer) make that impossible. So I will launch the test assembly itself through dotnet. It gets a fresh data folder from Launch.NewFolder for both data and persistent paths and a distinct UNITY_DEVICE_ID, so the server treats it as a different player. Its stdout goes into a blocking collection. Show sends "show" and then "wait 0", and collects lines until the echoed "> wait 0". That tells me the output belongs to commands already processed. Shows polls that for a substring within a time limit.

The tricky part is turn order. Who moves first is not fixed, so a Play helper checks IsSelfTurn. On this side's turn it taps two squares from a small table of own moves on the DetectionClickPoint. Before tapping it runs half a second, because a new game's pieces only appear on the next frame. On the other side's turn, the second copy waits a second so it has this side's last move, then types the squares. Each branch waits until the ply count grows by one and operation is possible again. The board check compares everything from "board:" onwards in the other copy's output. After an agreed undo, both this side's ply count and the other copy's board must match what they were before the two undone moves.

The test should pin down several things in order. After requesting an undo, the button stays disabled, and also after a refusal, which must show DataDef.chatInfo[12] in the remote player's chat text. A refused draw shows chatInfo[13]. An agreed undo restores the earlier ply count and the other copy's board. A chat entry sent by the other copy appears here. After defeat and a rematch accepted by both, one own move leaves both undo and draw disabled. Finally, Escape followed by logging in again must bring the OnlineGameOver dialog up on the other copy.

For cleanup, the second copy is disposed by killing it. The server is stopped in finally, as in the existing test.